The chart renderer's helper class that wraps the graphics canvas along with the bounding, clip and local clip rectangles and a vertical offset is called StepDefinition. The name says nothing about what the class does, so chart code that passes it around is hard to read. It needs a name that describes its role.

StepDefinition is an internal sealed class. Its constructor takes an IFlxGraphics plus three TUIRectangles (boundRect, localClipRectangle and clipRectangle) and a vertical offset, and it stores them as fields, starting with RowSize and ShowHelpCmd. In practice it is the canvas, tied to an axis or plot area, that the series, marker, legend-key and data-label drawing code draws through. The class name suggests a test step or a loop increment, so anyone reading a signature like Separator2(StepDefinition canvas, ...) has to open the class to learn what it is. I'll rename it TAxisCanvas, which matches the T-prefix convention of the neighbouring types such as TAxisInfo and TUIRectangle, and rename the surrounding #region as well.

This is a pure rename, so behaviour stays the same. Every reference has to move with it: the field and constructor parameter in TDataLabelRenderer, EnableTracing, Separator2, NameConflict3, ComputeStats, ExecuteAsGet, CreateKey, AddDeleteRoute, ReleaseChunk, InsertMany, and the places that construct it in the legend and key code. The odd member names inside the class, such as RowSize and ShowHelpCmd, are out of scope here. A successful build and the existing chart rendering tests with unchanged output are enough to confirm the rename.